Opening the help context menu when no control on the form has focus throws a NullReferenceException and takes down the handler. The help action should simply do nothing in that case, rather than crash, while behaving the same as today whenever a control is active.

In JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag, or failing that this.ActiveControl.Parent.Tag, to decide whether it has a help tag to look up. Nothing checks that ActiveControl exists. When the form has no focused control, which can probably happen when the menu is raised with nothing selected, the property returns null and the condition itself throws. I'll guard the existing if with this.ActiveControl != null, joined by a short-circuit &&. That is enough because everything that uses ActiveControl sits inside that block, and tagValue keeps its empty default when the block is skipped. I'll leave the rest of the method alone. I still need to confirm how the code after the block treats an empty tagValue.

There are nearby risks I am not fixing here. ActiveControl.Parent could itself be null. Also, when Name is empty but the control's own Tag is set, the else branch reads Parent.Tag without checking it. Those paths are out of scope for this fix. A test should open the menu with ActiveControl null and expect no exception, and it should confirm that a focused control with a Tag still resolves the same tagValue as before.